This window still refers to older enum types for the mark-group type and the number type, while the rest of the project uses its own enums. The free-field check and the default "numberType" for a new test should use those same definitions, and the default should match the configured default.

In the loop that collects free-format mark categories, the add branch is taken when the row is null or its "markGroupType" differs from `SheetInfoEntity.EnumMarkCategoryType.Free_Space`. When the property set for a new test is built, "numberType" is seeded with `TestData.EnumNumberType.ScanOrder`. The line right after it reads the "NumberType" user config with `MainModel.numberType.gradeClassNumber` as the fallback. So the seed value comes from a different enum and names a different default than the config lookup. Other code, such as the upload windows, already passes `MainModel.numberType` around, so this file is probably the odd one out.

I'll compare against `Enums.MarkGroupType.freeField` and seed with `MainModel.numberType.gradeClassNumber`. I'm not adding mapping shims to the old types, because the values should come from one enum. One thing still needs a look: the numeric value of `freeField` must equal what is stored in "markGroupType" for free-space categories. If it doesn't, free fields would wrongly show up in the free-format list. A test should pin two things. A free-field category must be excluded from that list, and a non-free category must be included. A new test's numberType must default to gradeClassNumber.